In setup, three things go wrong. Saving mail settings regenerates the company's HTML template even when the company's own Resources\1.php already exists, wiping manual edits. After a country is chosen, the contributor-type list is built for the previously selected country. After setup closes the fiscal printer ports, the rest of the program still thinks they are open. Each should match the actual state.

The mail save writes the template into RutaMain & EmpFolder & "Resources\", but the existence check looks at RutaMain & "Resources\1.php", without the company folder. So the check almost never finds the file, and the existing template is rewritten with later company changes, which the comment says should not happen. I make the check use the same EmpFolder path the write uses. A test should confirm that an existing company 1.php survives a save and that a missing one is still created. In the country handler, cmbcountry.Text is updated, but the cmbuseriva loop that tries types 0 to 6 reads the country id from lblidcountry, which still holds the old value. I set lblidcountry.Text from piasss before the list is rebuilt. That variable's name is unclear to me, but it holds the selected country's id.

When Pfiscal is on, the close routine calls Set_CerrarPuertos on a new Fiscales, passing ImpFact. Nothing records that the ports are now closed. I set PuertoFiscalCerrado to True right after that call. I still need to check where that flag is read and reset, so that reopening the ports clears it.